Looking up an item's children by type, or reading a property value, only works from inside the item class hierarchy. Code that just holds an IPackageDesignerItem, such as the factory, plugins or tests, cannot do the same lookup and ends up casting or re-implementing it. These helpers should work on any package designer item through the interface. While touching this area, building items and properties needs too many arguments that are almost always null: the serialization name, a boolean default value, and the parent when creating a root package. Those should be optional. Manifest output must stay exactly the same.

Today the package class calls GetChild and GetChildren as if they were inherited instance members. It uses them to serialize General, the components, the third-party licenses item, package references and target directory definitions. On reading it uses them again to deserialize General, references, directory definitions and release notes, and to clear out existing components. The item that reports NodeInfo does the same with GetPropertyValue("FileName"). All of these helpers belong to the class hierarchy, so anything that only has the interface cannot use them.

I want to turn them into extension methods on IPackageDesignerItem, so they work for any implementation. I could instead add them as interface members, but then every implementer would need its own copy, and these are plain queries over Children and properties. The catch with extension methods is that C# will not bind an unqualified call to one, even inside a class that implements the interface. So every call site inside the package class and the item classes needs an explicit this. prefix. The calls and their order stay the same. Serialize still writes General, then the components, then the licenses item inside Components, and still skips empty reference and directory-definition lists. Deserialize still removes components first so the licenses item survives.

The second part is about defaults. The descriptor constructor near the bottom of the file takes itemType, displayName, type, serializationName and an optional icon. I'll give serializationName a null default. BooleanPropertyValue's defaultValue and the parent argument of CreatePackageDesignerItem get the same treatment. For a parent default on a params method, the parameter has to come before additionalArgs, which it already does. The factory comment already says a package is the root and skips the parent checks, so a null parent there is an expected case. What a null serializationName turns into downstream still needs a look. If anything writes it straight into XML without a fallback, callers that drop the argument would get an element without a name.

The ItemType cases ExitPackageCommandDependency and EnvironmentVariableDependency are being renamed to Exit and EnvironmentVariable, and AllowedChildCount has to follow. I need to check whether enum names are ever written out or parsed by name anywhere, because a rename would then break existing manifests. Another file also picks up System.Runtime.Serialization, and I should confirm what it is used for.

Tests should pin down that a package round-trips to the same XML. That means component order, License still coming after the real components and being recognized on read, empty references and directory definitions left out, and release notes read from the package element itself. I'd also test that CreatePackageDesignerItem for a Package works with no parent given, and that the new optional defaults behave the same as passing null explicitly.